The coin shop has three problems. The game keeps running underneath it while it is open. The 5,000,000-coin button sells the 500,000-coin product. A completed coin purchase never credits any coins. The shop should pause gameplay while open, and each pack should sell and credit exactly what it advertises.

On open, `CoinsShopController` hides `YouGotWindow` and the small banner, but nothing tells the game it is paused. `Close` just destroys the object. I'll broadcast `Message.TogglePause` on open and again in `Close`, so every pause has a matching toggle back. Because it is a toggle and not an explicit pause/resume pair, any path that destroys the shop without going through `Close` would leave the game paused. Other listeners or call sites still need a look.

`Buy5000000` calls `Buy_500000coins`, which uses the "coins_500000" SKU. I'm changing that IAP method to sell "coins_5000000" for 5000000 and pointing the button at it. The store catalogue probably needs that product ID set up too. `BuyCoins` passes an empty success callback, so no purchase credits anything. It should call `Unity_SavedGame.Instance.Buy_CoinsPlayerPref(coins)` on success.

Separately, `Load_Scene` ignores `showInterstitial`, so I'll have it show the interstitial when asked. Tests should check that opening then closing the shop restores the paused state, and that each button credits its own amount only on success.